The document-batch dialog no longer compiles: the shared enums and helpers it uses have been renamed, and the old `CARTA_IDENTITA` member of `TipoDocumentoRiconoscimento` is gone. Saving a batch of non-CIE identity documents still needs to record the paper identity-card type.

When the user confirms, the save handler fills `Model`. It converts `NumeroIniziale` and `NumeroFinale` to strings and sets `Model.Tipo` from `IsCIE`. Then it posts to /api/DocumentiLotti and clears `IsLoading`. The CIE branch still resolves. The other branch points at `TipoDocumentoRiconoscimento.CARTA_IDENTITA`, and that name no longer exists now that the enum members have moved to PascalCase (`CartaIdentita`). The same sweep is happening in other components: `TipoLista`, `TipoElementoRubrica`, `TipoNucleo` and `StatusCarta` change, and `OnItemUpdating` moves to `CustomUtils`. Only the member name needs to change here. I am not adding a mapping layer or a string fallback.

I still need to check that `CartaIdentita` keeps the same underlying value that `CARTA_IDENTITA` had. If the numeric value changed, batches already stored or the server-side DTO binding could disagree. A test should post with `IsCIE` false and with `IsCIE` true, and confirm that `Tipo` comes out as `CartaIdentita` and `CIE` respectively.